The model-builder cmdlets such as Initialize-VcenterDeploymentInstallInitialConfigRemotePscThumbprintRemoteSpec declare their Initialize verb from the wrong PowerShell verb group, so the module does not build. They should compile and keep their existing Initialize-* command names.

Every Initialize-* builder cmdlet, this one included, declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. PowerShell's VerbsCommon class has no Initialize member; Initialize is defined on VerbsData. The attribute therefore refers to a constant that does not exist, and the project probably fails to compile for that reason alone. The noun, ConfirmImpact.None, the OutputType and the class body are all correct and need no change.

I could pass the literal string "Initialize", but every sibling cmdlet uses the SDK verb constants, and VerbsData.Initialize is both typo-checked and an approved verb. The value is still "Initialize", so the exported command names stay the same. Existing aliases, such as Initialize-VapiStdDynamicID, are also unaffected. The same one-line fix applies to every builder cmdlet, including files not looked at here. A search for any remaining VerbsCommon.Initialize should come back empty. A test should confirm that the module builds and that Get-Command resolves each Initialize-* name with verb Initialize.